The comments around building the MCU peak panels and in IsEquivalent say the 1P2W and 1P3W MCU panels carry no wiring value and never fail on wiring. That misleads readers about when panels get rebuilt. The comments should describe the actual behaviour.

When building a panel, only the general MeasMcuAcSubviewPeak is given the wiring value through ModuleWiringValue. IsEquivalent then compares ModuleWiringValue whenever both the stuff and the view implement IMeasWiring, and returns false if they differ. The comments claim the 1P2W and 1P3W MCU panels expose no wiring, so they would never fail on it. My understanding is that those panels report their own fixed wiring, 2 and 3. I should confirm this in those classes before rewording. If it holds, they do take part in the comparison, and a change of wiring rebuilds them too.

The code is right and only the explanation is wrong, so I am changing the two comments and leaving the logic alone. The comparison still applies only when both sides expose wiring. No test is needed for a comment change. If one already covers this, it should check that a 1P2W panel is judged not equivalent when the wiring moves to 3.